Cancelling an edit on a data row always marks the row as clean, even when it had unsaved changes before the edit started. Those pending changes then appear saved and can be silently lost. Also, a nested BeginEdit call overwrites the snapshot, so cancelling does not return to the real starting state. Cancelling should restore both the values and the dirty state as they were when editing began.

Right now BeginEdit stores _current into _backup every time it is called. CancelEdit puts _backup back into _current, clears _backup, and then sets IsDirty to false. This has two problems. A row that was already dirty before BeginEdit comes back reported as clean, so the save logic probably skips it. And because grids and binding sources can call BeginEdit again while an edit is still open, a second call replaces the snapshot with values that may already be edited, so a cancel does not return to where editing began.

My fix is to do nothing in BeginEdit when _backup is already set, and to record IsDirty at the moment the snapshot is taken. CancelEdit then sets IsDirty back to that recorded value instead of forcing it to false. EndEdit already clears _backup, so the next BeginEdit takes a fresh snapshot.

I have to make the same change in every row class that copies this pattern, including MessageRow, FacturationRow and HoraireEmployeRow. HoraireEmployeRow writes to base.IsDirty, so that one needs the same handling.

Tests should pin down three cases:
- A dirty row stays dirty after BeginEdit followed by CancelEdit.
- A clean row stays clean after the same sequence.
- Calling BeginEdit twice and then CancelEdit restores the values from the first snapshot.